Buying an upgrade is counted as owned even when the purchase does not go through. If the player lacks the cash, or the server turns down an angel purchase, the upgrade still leaves the shop list, joins the owned list and raises the "BuyUpgrade" event. An angel upgrade is also counted before the server has answered. An upgrade should count as bought only once it has really been paid for.

Today the buy-by-id code in UpgradesManager finds the matching entry in mCostMoneyUpgrades or mCostAngelUpgrades and calls data.Buy(). It then adds the entry to the owned list, removes it from the cost list and sends "BuyUpgrade", no matter what Buy did. UpgradesData.Buy knows the outcome. On the cash path it spends the money, sets got and saves the flag only when the player can pay, and otherwise goes to an else branch. On the angel path the same happens only in the server response handler, and a rsp.state of -3 takes a separate branch. So the manager's bookkeeping runs ahead of the real result: at once on a cash failure, and before any reply for angels.

I move that bookkeeping into one public method on the manager. UpgradesData calls it at the two points where got becomes true, right after the save. The method removes the entry from both cost lists. It belongs to only one of them, so removing it from the other does nothing, and the angel callback does not need to know which list it came from. I could have made Buy return a success flag, but that cannot cover the asynchronous angel reply, so a callback from the data object is the one hook that fits both paths. On the cash path the removal now happens inside the foreach over the cost list, but the loop returns at once, as it did before. A test should check three things. A cash buy without enough money leaves the upgrade in its cost list and sends no event. An angel buy stays unowned until a successful reply. A -3 reply never moves the upgrade.